When a channel modifier line in the input file lists only the seven integer columns (type and the I/J cell indices for H, U and V), the reader currently ignores the whole line. The link stays at its defaults and may be dropped by the range checks. Such short lines should be accepted, with the seven indices taken from the file and the length and PMDCH values left at their defaults when absent, so older or abbreviated inputs load correctly.

Right now the ModChan reader calls InputUtilities.ParseDataLine and only fills in the new ChannelModifier when numvalues is at least 9. A line that carries the seven integer fields (MDCHTYP, IMDCHH, JMDCHH, IMDCHU, JMDCHU, IMDCHV, JMDCHV) but leaves out CHANLEN and PMDCH is not parsed at all. The link keeps its defaults, and the following range checks decide whether it survives. Those seven indices are the part that defines the link, so dropping them only because the trailing floats are missing is the wrong behavior.

I'll lower the outer threshold to 7 so the indices are always read when they are present. The two float reads go under a nested check for numvalues of at least 9. I considered indexing values[7] and values[8] whenever they exist, but that would also read a lone CHANLEN on an 8-value line. Requiring both keeps the two floats paired, and an 8-value line just leaves both at their defaults. Lines with fewer than 7 values behave the same as before. The writer still emits all nine columns, so only its comment needs updating to say the reader takes the floats from a 9-value line. For tests, I'd check that a 7-value line keeps its indices with default CHANLEN and PMDCH, that an 8-value line also keeps the default floats, that a 9-value line parses fully, and that a 6-value line still falls back to defaults.